The RayfinControl test class mixes checks of the core SymeBex helpers with checks that reach into desktop-layer models and send a real ping to the loopback address. The ping depends on the machine's network stack and permissions, and the desktop checks tie this suite to another layer. The class should cover only the core pieces and run the same on any build machine.

Right now the class has three tests outside its scope. DiveLogTagsBecomePlaceholders checks that `Tags.GetTag` and `Tags.CliSpacer` build a "${depth}" placeholder, and that an empty tag name gives an empty string. ConnectionStatesAreOnOffOrNeither checks the `IsOn`/`IsOff` extensions on nullable bools. LoopbackAnswersAPing awaits `Ethernet.IsPresentAsync(IPAddress.Loopback, 1000)`. To compile, the file needs `System.Net`, `SoldeNia.Core.Desktop.Models` and `SymeBex.Rayfin`. `Tags` probably lives in the desktop models namespace, and the nullable-bool extensions probably do too. The ping test can fail for reasons unrelated to the code, such as ICMP being blocked or a sandboxed CI agent.

I could mark the ping test as skipped or put it behind a trait, but that leaves the dependencies in place. Deleting all three tests and their three usings is cleaner. The timer and storage-logging tests stay as they are and still need `System`, `System.IO`, the threading usings and the SymeBex namespaces. Before I delete anything, I need to confirm that nothing else in the file uses `IPAddress`, anything from `SymeBex.Rayfin`, or the desktop models. The project reference to the desktop assembly may become unnecessary too, but that still needs a look. If the tag and connection-state behaviour should stay covered, those tests belong in the desktop layer's own suite.